When a scheduled apparition alarm goes off, nothing visible happens: the user gets no notification, so the reminders are useless. Each firing alarm should post a notification titled with the apparition's name and showing its picture. Tapping it should open that apparition's reminder screen with its details, flag and enlargeable picture. Notifications for other apparitions should stay until they are tapped.

The alarm receiver's OnReceive is empty, so a firing alarm is silently dropped. I make it post a notification built from the intent's extras: "id" for the notification id and PendingIntent request code, "nazwa" for the title, and "image" for the small icon. The scheduler probably already puts these extras on each alarm intent, but I still need to check that. Rather than build a new intent, I point the incoming one at Activity_Reminder with SetClass, so the reminder screen gets the same extras the alarm carried. A distinct request code per id, together with UpdateCurrent, keeps one apparition's PendingIntent from overwriting another's. SetAutoCancel removes a notification once it is tapped. If "id" is missing, the default of 0 would make alarms collide, so the extras need to be set reliably.

The existing switch test now fires the alarms after turning the switch on. It expects "notification 1: Lourdes" and "notification 2: Fatima", with zero alarms still set, and switching off still ends at zero. A new test taps notification 1 and checks that the Lourdes reminder screen shows its title, text and flag. It also checks that tapping the picture opens the enlarged dialog, and that notification 2 is still listed.